On the medical record entry screen, the "マスタより" (pick from master) button on the surgery screen and on the clinical path screen should turn whatever is chosen in the master search into rows, and those rows should be saved with the record. For surgery, the chosen item's code, division and name do not reliably come through today, probably because the code combo is not matched to the picked row. Neither flow has an end-to-end test. Picking from the master should work on both screens and be covered by tests, so that a regression cannot go unnoticed.

The UI tests in this class already cover one "pick from master" flow. That test opens MEN040F010, clicks btn008MEN000F010, waits for the XSP110F010 search form, selects every row of dgv012XSP110F010 on the UI thread and presses F7. The select-all loop is written inline. I now need the same step for the surgery name master search (XSP140F010) and the path master search (XSP200F010). So I will move it into a small shared helper that takes the form and the grid name, then presses F7. The existing test then becomes one line, and the two new tests read the same way.

The real defect is in how the XSP helpers choose a combo item. setComboValues compares the first value against the combo's ValueMember, if that column exists. Every later value is compared against whatever column sits at that position in the DataRowView. setManyValueComboValue therefore depends on the column order of the combo's data source. It also depends on the code being the value column, when the surgery code combo probably displays the code instead. When a surgery row comes back from XSP140F010, the ICD9CM code, MNG_DIV and MNG_NO are probably not matched to any item, and the combo is left with nothing selected.

I could reorder the SQL columns behind the combos so that position matching happens to work. That is fragile and would break again the next time a query changes. Instead, I will compare by named columns. A private findComboIndex takes the values together with the column names to check. setManyValueComboValue asks for DisplayMember, "MNG_DIV" and "MNG_NO". setComboValue first tries ValueMember. If that misses and DisplayMember differs, it tries DisplayMember, which covers combos that show the code.

Some edge cases need care. A Nothing or DBNull first value must still give -1, meaning no selection. An empty column name should fall back to the first column, as the old code did when there was no ValueMember. Items that are not DataRowViews should still be compared directly. Matching stays an ordinal string comparison. The DisplayMember fallback runs only on a miss, so combos that matched before keep their current choice. I still need to check the other callers of setComboValue and setManyValueComboValue, because some may rely on the old positional behaviour.

The surgery test opens MEN050F010 with Shift+F2 from the medical record screen and picks everything in dgv008XSP140F010. It waits until the search form has closed and the parent is enabled again. It then enters 2024/04/02 into dte017MEN050F010, probably because the operation date is required, and saves with F12. It asserts that MTI_OPE holds OPE_DIV "1", ICD9CM_CD "4701" and OPE_NM "腹腔鏡下虫垂切除術". That checks the code combo was actually selected, not only that a row exists. The 4701 master row probably comes from the base test data, and I should confirm that.

The path test seeds MTM_PATH with P01 and P02, opens MEN120F010 through btn076MEN030F010 and picks both rows in dgv008XSP200F010. After saving, it checks that MTI_PATH, ordered by PATH_SERIAL_NO, holds P01 then P02. It also checks that the button caption on the parent updates to "ｸﾘﾆｶﾙﾊﾟｽ<2>". Together these pin down the row order, the saved codes and the count shown to the user.